When loading the download list fails partway, the page only hides the loading overlay. The error is never logged, the empty-state indicator is not updated, and progress polling never starts for the tracks already read. A failure should be logged, and the page should stay usable with whatever loaded.

Right now the catch block in the download-loading method publishes ShowLoadingPageEvent with Visibility.Collapsed and does nothing else. The exception disappears without a trace, which makes field failures hard to diagnose. The success path sets HaveData and starts percentTimer, and the catch skips both. If an exception hits mid-load, the tracks already added to DownloadTracks are on screen, but their progress never updates and the empty-state visibility may be wrong. The new comment says the partial tracks are "shown and polled as above", so the success path probably does the same thing, but I should confirm that.

I'll log with LogHelper.Error and LogHelper.Info for the stack trace, which means adding the Utilities.LogHelper using. Then I'll set HaveData to Visible only when DownloadTracks.Count is 0, so the empty state shows only when nothing loaded. I'll start percentTimer only when it is not already enabled, so a timer that is already running is left alone. I could rethrow or surface an error dialog instead, but degrading gracefully keeps the partial list usable. A test should force a throw after some tracks load and check that HaveData is Collapsed, the timer is running, and the overlay is hidden. With zero tracks loaded, HaveData should be Visible.